The test that hand-builds an extended-length "sxml" box followed by an "rxml" box writes the payload through the JPEG2000M XML-to-stream path. It should instead write the same UTF-8 text the test compares against with Xml(segy). That keeps the declared box length in step with the bytes actually written, and the test then only depends on the box reader.

Right now the test serialises the SEGY object into a MemoryStream using write_object_to_xml_stream. It builds a 16-byte XL header whose last bytes come from xml.Length + 16, then copies the stream into the file with WriteTo. The same test later asserts Xml(jp.read_sxml_box()) against Xml(segy). So the payload comes from one serialiser while the expectation comes from another. If the two ever differ in encoding, BOM or formatting, the failure would point at the box reader when the real difference lies in how the fixture was produced. I'll build the payload as Encoding.UTF8.GetBytes(Xml(segy)), so the bytes written are exactly the text the test expects back.

With a byte array, the payload goes out through file.Write(xml, 0, xml.Length), and the header loop works unchanged on the array length. Array Length is an int rather than the long a MemoryStream gives. The box_length assertion therefore needs xml.Length + 16L, so that Assert.Equal compares long with long against sxml.box_length. The test should still pin down that the fifth box is XL, its length counts the 16-byte header, rxml content is present, and the round-tripped XML matches.